The color-correction panels load their buttons' icons through a bare numeric index. The ICC profile "Load" button does this, and so does the LUT loader. A reader can't tell which image is meant, and the value would silently break if the icon set shifted. Every load button should refer to its icon by a readable name and still look the same.

Right now btnLoad in the ICC profile row asks Root.IconProvider.GetIcon for index 31. btnRemove next to it asks for 53. Nothing in the code says what 31 is. The same 31 appears on the LUT panel's load button, so the meaning is repeated wherever a file-load icon is needed. I'm switching both load buttons to a named entry, MaxFileIcons.FileLoad_16. It should resolve to the same image so the visuals don't change. I still need to confirm that GetIcon accepts that enum (or has an overload for it) and that the value maps to the old index.

I'm leaving btnRemove on 53 for now. I haven't picked a name for that icon, and keeping this step small makes the load-icon swap easy to check. Bounds, tooltips, and layout stay as they are. A check should confirm that both panels' load buttons show the same image as before and that the remove button is unaffected.